When the patient encounter arrangement mapper gets an object of the wrong type, the ArgumentException it throws is garbled. Its message is just "instance", its parameter name holds the text, and that text names the type received, not the expected one. The error should clearly state the expected type.

In both untyped map methods, a failed cast is caught and rethrown as an ArgumentException. The arguments are passed as nameof(instance) first and the message second. The three-argument ArgumentException constructor takes the message first and the parameter name second, so today Message is "instance" and ParamName holds the sentence. The sentence also uses o.GetType(), which names the type that arrived rather than the one wanted. If o is null, that call probably throws a NullReferenceException from inside the catch and hides the real error.

I'll swap the arguments and build the message from typeof(DbPatientEncounterArrangement) in the source direction and typeof(PatientEncounterArrangement) in the target direction. Using typeof means the message never depends on the bad input. The same mix-up appears in the other ModelMap mappers, for example the care plan, act note, entity tag and substance administration maps, so they need the same fix. A test should pass a wrong-type object to each direction and assert three things: ParamName is "instance", the message names the expected type, and InnerException is the cast failure.